The fades and event-tools panel fills its combos and editors from the stored options, but nothing happens when the user uses it. The apply actions for fades, event properties, length, trim and naming do nothing. The curve pictures don't open a curve picker. Editors don't enable or disable with their "use" boxes. The multichannel mapping entry adds no commands to the host. I want every section of the panel to act on the selected events, and both multichannel commands (the host's dialog and the custom track mapping) to be available, so the panel is usable rather than decorative.

Today the panel's constructor pulls the shared `GlobalPresets` and `FadesTransitionsOptions` from the extension host, fills every combo with a default, and loads the fade-in and fade-out state. After that there is no behaviour. No method applies any of it to events. No handler reacts to the use checkboxes or the length-mode combo. The take-number spin edit has no range. `MultichannelMappingCommand` has no constructor, so it registers no items. The cause is simply missing wiring, and the fix is to write the handlers the designer events will point at.

For enable state I want one method, `ndw`, that derives everything from the current control values. Each fade editor follows its use box. The transition editors are enabled only when their box is fully Checked. The multiplier spin edit is enabled only for `Multiplier` and `InverseMultiplier`. The length editor is enabled for `SetLength` and `ExtendEvent`. Direction is disabled for `SetLength`. `OnOptionChanged` calls it unless `updating` is set, so loading values doesn't thrash. A single recompute is easier to keep right than per-control toggles. The take spin edit's maximum comes from the highest take index over the events, tracked with `TakeIndexTracker`, clamped at 0.

Applying fades first writes the page back into `fadesOptions` and saves it, so the next open reflects what was used. Then it walks the selected events. The transition box is tri-state:
- Unchecked removes the transition.
- Indeterminate leaves it alone.
- Checked sets either a random transition, only if the host lists any, or the chosen preset, only when its plug-in node resolves.

The cross-fade pair goes to each fade's reciprocal curve. The three curve pictures open the existing curve dialogs and, on OK, store the choice and redraw the picture.

The length handler has the most edge cases. It computes a target end, or a target start when extending left, so the event's end stays put. Several cases can leave no target:
- For markers I take the nearest one strictly past the relevant edge, and for adjacent events the nearest one at or past it. Finding none leaves the target null, and I skip the event.
- A multiplier of zero or less is skipped rather than dividing by it.
- Any target on the wrong side of the event would give it zero or negative length, so that is skipped too.

Trim uses the transport selection for the loop-region scope. Otherwise it uses the region containing the cursor or the event's start, and skips when there is no region or no overlap. Trimming the left edge must shift every take's offset by the cut so the media doesn't slide.

Naming covers user text, media file name, and file created or modified dates formatted with the chosen pattern. For the date sources, events whose file is missing are skipped. So are sources the host can't supply, such as comment, tape name or recorded date. The take is renamed only when `checkEdit55` is on and the index is within range. Event properties set resample mode on video events and channel remapping on audio events, and only when a remapping is actually selected.

Other files rename enum members and helpers, so the defaults here have to follow: `TrimEdge.RightEdge`, `TrimMode.Default`, `SortOrder2.Reverse`/`DoNotChange`, `StreamType.VideoOnly`, the date source, and the `Fill*` and `SelectEnum` helpers, plus `LicenseState.IsRegistered`. The sort-order comment still says Descending/Ascending and probably needs a look. The multichannel constructor adds two `DockCommand`s, and the track lookup moves to `TrackFilters.GetTracks` filtered to `AudioTrack`.

Tests should pin down:
- Left extension keeps the end.
- A wrong-side or null target leaves the event unchanged.
- A zero multiplier is ignored.
- A left-edge trim adds the cut to take offsets.
- An indeterminate transition box preserves an existing transition.
- An out-of-range take index renames only the event.